GetNextProgramNumber is supposed to give the next free program number, but it returns the highest existing prog_nr. With numbers 3, 7 and 12 it returns 12, so new programs collide with the latest one. It should return one past the current maximum.

Right now GetNextProgramNumber runs "Select Max(prog_nr) As count From wt_prog" and reads the result as the program number. The name and its callers expect the next number to use, but the value is the largest one already stored. Anything that inserts with it will probably reuse an existing prog_nr. The fix is to add one inside the query, as Max(prog_nr) + 1, and update the doc comment to match (3, 7, 12 gives 13). The comment still has to say that nothing is locked, because concurrent callers can still get the same number.

I'm doing the increment in SQL rather than in C# after the read, so the query itself says what it returns. I still need to check how the reader handles an empty wt_prog. There Max gives NULL, and NULL + 1 is still NULL, so whatever the code does for NULL today still applies. I should also confirm no caller already adds one itself, or the count would skip a number. A test should seed 3, 7 and 12 and assert 13.